Two timing helpers in the MototrboProtocols namespace store a TimeSpan in a throwaway local only to return it on the next line. One of those locals is misspelled as "flightTIme". The helpers should return their computed values directly. This is a small readability cleanup and must not change behaviour.

The flight-time helper works out Flight from dataLen, NetRate and MsgOverhead. It then builds a TimeSpan of Flight * TimePerRetry milliseconds, puts it in the local flightTIme and returns that local. The retry helper does the same thing. It adds up retryTime from the data and ack flights times MaxLinkLayerRetry, plus MsgDemodTime, XCMP2_RetryInterval and Fudge. It truncates the sum to Int32, wraps it in a TimeSpan named retry and returns it. Neither local is used anywhere else, and the odd capitalisation of flightTIme makes the code look careless.

I'll return each new TimeSpan straight away. The arithmetic, the (Int32) cast and the same five-argument constructor stay exactly as they are, so overflow and truncation behave as before. No callers are affected because the signatures do not change. A test could pin a couple of known inputs, such as the 40-byte example in the comment, and check that the computed TimeSpans match what the helpers returned before this cleanup.